Several methods in the level editor, and in other game classes, declare a local boolean that is always true and then compare conditions against it, for example `ValidateLevel() == isTrue` or `dragPoint == isTrue`. A reader has to stop at each one to confirm the variable is never reassigned before trusting the condition. The same habit appears with differently named locals in other classes. The local indirections should go, so that each condition reads directly, while every menu, drag, touch and validation path behaves exactly as it does today.

In the level editor, `QuickEditModeMenu`, `NormalEditModeMenu`, `DoAutoFormationButton`, `NewAddPathByPoint` and `AddPath` each open by declaring `bool isTrue = true;` and never write to it again. Every later use is an equality test of some boolean against it. That covers the result of `ValidateLevel()`, the result of `AddFormationAuto()`, the mouse-button queries `Input.GetMouseButtonDown(1)` and `Input.GetMouseButtonUp(1)`, and the fields `dragPoint` and `touchStarted`. Since the local is constant, each test is the same as comparing with the literal `true`. The variable adds no meaning, and a reader has to check every method for a later reassignment before believing that.

The fix is to delete the declaration in each method and put `true` where `isTrue` was. I considered going one step further and dropping the `== true` entirely, leaving just `ValidateLevel()` or `dragPoint`. That would be the idiomatic form. The other classes taking part in this cleanup use `removeMeWhenReady` and `isTrue` locals in `GameControl` and `BattleList`, and they are rewritten to `== true` as well. Doing the same here keeps the change mechanical and uniform across files, and it is easy to review as a pure substitution. A later pass can strip the redundant comparisons everywhere at once if we want that.

Semantics need care in a few places. All the compared operands are plain `bool`, not nullable, so `x == true` is exactly `x`. Short-circuit order stays as it is. In both menu methods, `ValidateLevel()` still runs only when `menuLevel == 0` and there are blocks. In `AddPath`, the `touch.phase == TouchPhase.Ended` check still comes before the `touchStarted` test. The comment above the validation check says that `ValidateLevel` returns true for an invalid level, so the warning still fires only for a broken level. The condition's meaning does not change, so that comment stays accurate. `AddFormationAuto()` is still called exactly once inside that `if`, so any side effects happen the same number of times.

One thing to watch is whether `isTrue` is read anywhere in these methods outside the conditions I am rewriting. If it were, deleting the declaration would break the build. A compile will catch any leftover use, and I will search the file for other `isTrue` declarations too, since the same pattern may exist in methods beyond these five. `GameControl` and `BattleList` get the same treatment. The remaining files changing alongside this probably contain more of the same pattern and still need a look.

There are no edge cases in the usual sense, because the logic is unchanged. The only risk is a mistyped substitution, such as writing `false` or losing a `!` in `touchStarted == true && !touchEnded`. I will read each rewritten condition against the old one to rule that out.

Testing should pin down behaviour, not structure. The invalid-level warning should appear in both edit modes only when `menuLevel` is 0, blocks exist, and validation reports a problem. Auto-formation should still select the last block, sequence, squadron and formation when adding succeeds. Right-click should start a point drag and release should end it. In `AddPath`, a touch that was already in progress when the editor opened should draw nothing, and a touch that ends after a Began seen by the editor should move to menu level 22. If no automated tests exist for this editor, a quick manual pass through each of these is enough, because the compiled logic should be identical.